In GenerateMap, the map's chunk dimensions are held in locals named c and n. The names don't say which one is the horizontal count and which is the vertical one. I'd like them named for what they hold, so the image setup and buffer size read clearly. Behaviour must not change.

GenerateMap starts Chunks fresh and sets two counters to 1. If worldGen is not null, it overwrites them with SizeInChunks.X and SizeInChunks.Y. It then calls SetData with those two values as the image dimensions, using Rgb8 and a zeroed buffer of c * n * 3 bytes. Nothing breaks at runtime. The problem is that c and n say nothing. A reader has to trace them back to SizeInChunks to learn that c is the X extent and n is the Y extent, and also that they are the width and height arguments to SetData.

I'll rename them to width and height and touch nothing else. The fallback of 1 by 1 when worldGen is null stays. The buffer size formula stays, and the MapPass order stays: sea first, then coast. The existing comment giving 4x3 chunks as 36 bytes stays accurate. The renames are local to this method, so no other code has to change. A test should pin that a 4x3 SizeInChunks still gives a 4-by-3 image, and that a null worldGen still gives 1 by 1.